The Android project's Autofac container has no HttpClient registered. Anything that depends on HttpClient cannot be resolved on Android. Those consumers should get a client backed by the native networking stack, which ModernHttpClient already provides. The registration file also carries many unused using directives that make it hard to read, and those should go.

The Android registration module registers IPlatformStuff, ICookieService and IGeoLocationService as singletons, and it registers ISettings per resolution. It already imports ModernHttpClient, yet nothing creates an HttpClient. So whatever asks the container for one probably fails to resolve or falls back to a managed handler. I'll register a lambda that builds a new HttpClient wrapping a NativeMessageHandler, and bring in System.Net.Http for it. I leave it without SingleInstance, so each resolution gets its own client and handler, the same per-resolution lifetime as the ISettings registration. Whether a shared instance would be better for connection reuse still needs a look at how consumers hold the client.

At the same time I'm removing the usings this file no longer uses: input methods, domain services, network, events, injections, validations and settings. I have to confirm the file still compiles without them. A test should resolve HttpClient from the built container on Android and check that it succeeds. Where the handler is reachable, it should also check that it is a NativeMessageHandler.